Once a session signs in, the controller logic's processing step throws NotImplementedException, so a connected session cannot get going. After sign-in, the controller connection should be set up and a VPN certificate obtained when none exists or a refresh is forced. Keeping tokens fresh can come later.

Right now InternalProcessAsync on ControllerLogic just throws NotImplementedException. The factory now builds a real ControllerLogic from the login data, the session's own ControllerApi and the certificate provider, so every processing pass after sign-in would fail. I want the minimum that gets a session working. If ShouldInitialize says the API isn't set up, I initialize _controllerApi with _controllerUrl and the provider's CaCertificate. Then, if ShouldUpdateVpnCertificate says so, I call UpdateVpnCertificate. Both calls are synchronous, so I return Task.CompletedTask and skip async.

Initialization has to come first because the certificate request probably depends on an initialized API. The summary should say that token refresh isn't written yet. A test should check that an uninitialized API gets initialized with the URL and CA certificate. It should also check that the certificate update runs only when there is no certificate or one is forced, and that a pass where both conditions are false calls neither.